The event source class in PRIRORA.EventManagement no longer matches the rest of event management. It refers to source-type names, a LED status, a default module creation type and an event manager call that the surrounding code does not use. Several source types build the wrong kind of host, so their settings and saved state do not line up with the host mementos the serializer expects. Bring event sources in line with the current source types and hosts, keep the LED showing on or off from the host status, and make the default creation request leave a host's creation type alone.

Right now an EventSource gets its LED function from the event manager by calling ResolveActivator with the event and source routing ids, in both constructors. OnStatusChanged sends LedStatus.Pass when a host exists and reports a true status, and Off otherwise. The type-to-host switch uses names like TollboxSource, RegistrySource, PictureReferenceSource, PlayControlSource and ProjectSource. The property above it returns true only for TollboxSource, RegistrySource and PictureSource. CollateEventSourceValueEventArgs defaults to ModuleCreationType.APPEND_CUE and treats that value as "do not overwrite".

The rest of the namespace uses a different vocabulary. The event manager checks sources by EventSourceType.AutomationOutput, UserKey, FaderOpen and FaderClose. The destination class maps GpOutput, MidiOutput, AutomationInput, ConsoleFunction, Afv and FaderFunction to their hosts, and defaults its collate method to ModuleCreationType.Unknown. The source host memento registers CueOutputActionEventSourceHost, FunctionEventSourceHost, FaderStartEventSourceHost and FaderEventSourceHost mementos, next to the GroupConverter, RegistryInvoker, ImageTree and PathControl ones. This file is the one still using the old names. So I'm moving the switch onto GpInput, MidiInput, AutomationOutput, ConsoleFunction, UserKey, FaderOpen, FaderClose, PathControls and FaderFunction. I'm probably also switching the LED lookup to the manager's CreateEventSourceStateAssignerFunction and LedStatus.Pass to LedStatus.On; I still need to confirm those names against the manager and the enum.

The host classes matter as much as the names. AutomationOutput has to build a CueOutputActionEventSourceHost and ConsoleFunction a FunctionEventSourceHost. The two fader-start types share FaderStartEventSourceHost, and FaderFunction builds a FaderEventSourceHost. Otherwise the host's memento will not be one of the subtypes in the ProtoInclude list. The manager now saves with the ProtoBuf scheme, so that mismatch would break round-tripping. GpInput, MidiInput, UserKey and PathControls keep the classes they already use. I considered adding compatibility aliases for the old enum names, but nothing else in the namespace uses them, so a straight rename is cleaner than keeping two vocabularies.

Some things must stay exactly as they are. FaderOpen keeps FaderStartAction.Play and FaderClose keeps PlayLive, since that action is the only difference between them. Unlisted types still fall to the default branch and leave Host null. The LED then shows Off, and the "reports false" property stays false for them. The three types that return true move to GpInput, MidiInput and ConsoleFunction in the same positions as before. For collation, the only change is which value counts as "leave the creation type alone". Unknown now plays the role APPEND_CUE did, matching the destination side. Any caller that passes APPEND_CUE explicitly will now overwrite the host's creation type, so I need to check those call sites.

Beyond this file, I need to check that the EventSourceType enum really defines GpInput, MidiInput and the other new names. I also need to check that the memento restore path and any UI type lists use the same names. The constructor that reads a memento sets Type before applying stored host settings, so a saved source must come back to the same host class it was saved with.

Tests should cover several things. Each EventSourceType should produce the expected host class, or null for an unlisted value. Fader open and close should carry Play and PlayLive. The LED should be sent On only when a host exists and its status is true. Calling CollateEventSourceValueEventArgs with no argument should leave a preset CreationType untouched, while a non-Unknown value should overwrite it. Finally, saving and restoring a source of each hosted type through ProtoBuf should rebuild the same host type and settings.